Changes to the extract folder, temp folder and filters folder do not survive a restart. Settings are saved to the per-user file, but on startup these paths are read from the application's own config, so the per-user values are ignored and the defaults come back unless the application config happens to hold a usable path. These paths should load from the per-user settings, like the rest of them. The first-start copy of the resources and filters folders should still take its source from the installed application config, not from anything the user has set.

At startup the loader opens the per-user configuration into `config` and reads most values from it. The path values go through `getPathValue`, which reads `ConfigurationManager.AppSettings`, the application config. So `PathToExtract`, `TempFolder` and `FiltersPath` never see what the user saved. The existing comment even admits that a per-user path is not read back. That is the bug: what Save writes and what the loader reads are two different files.

The obvious fix is to have `getPathValue` read `config.AppSettings.Settings[key]`. But the same helper also finds the copy sources for the first-start setup. The "AppSettingsRuleset" key locates the resources folder to copy, and a second `FiltersPath` lookup locates the filters source. Those sources must come from the installed application config. If the user's ruleset or chosen filters path were used instead, a user value would silently redirect where the seed folders come from. I therefore add an optional `installed` parameter that defaults to false. The default reads the per-user file, and the two copy-source calls pass true to keep reading the application config. I prefer this to a second helper because the empty check and the directory check stay in one place.

Edge cases: a key missing from the per-user file gives a null entry from `config.AppSettings.Settings`, so I guard it and treat it as empty, which returns the default. The directory check still tests `Path.GetDirectoryName` of the stored value, not the value itself, and that behaviour stays as it is. `FiltersPath` now takes its destination from the user's value, while its copy source comes from the application config's key of the same name. This split is intended. The comments near both call sites and on the helper need updating to describe it.

A test should save `PathToExtract` and `TempFolder` into the per-user file with an existing parent directory, reload, and expect those values back. A missing or empty key should give the `UserProfile` default, and so should a value whose parent directory does not exist. On a first start, a test should check that the resources and filters copies still use the application config (or the `StartupPath` fallback) even when the per-user file holds different values.